Callers that hold a generic window layout cannot reach its scroll bar. To get it, they have to know they hold the main chart's layout and cast to it. Layouts should expose a scroll bar uniformly: the main chart's layout returns its own, and others return none. The layout area should also be a plain public field that callers can read and assign directly.

Today the layout area lives in a protected field, `bounds`. It is wrapped by `LayoutRect` and `LocationContainer` getters and setters, and by several read-only aliases (`mWidgetRect`, `Bounds`, `ClientArea`). I am making `LayoutRect` the public field that holds the area and turning `bounds` into a protected read-only property over it. Subclasses that only read `bounds` keep compiling. Any subclass that assigns to `bounds` breaks and must set `LayoutRect` instead, so those spots probably still need a look. `LocationContainer` now reads and writes `LayoutRect` directly, and the aliases read it.

For the scroll bar, I add a virtual `Navigator` on the base layout that returns null. `ChartWindowLayout` overrides it to return its `mScrollBar`. That avoids type checks at call sites, which must still handle null. A test should pin two things: a plain layout yields a null `Navigator` and the chart layout yields its scroll bar, and setting `LocationContainer` is reflected by `Bounds`, `ClientArea` and `LayoutRect`.